In the car construct, the countdown field that paces exhaust puffs is called `dust`. The name says nothing about what the field does and reads like a particle effect rather than a timer. It should be renamed so it clearly describes its purpose. Behaviour must not change.

Today `Exhaust()` takes `Time.deltaTime` off the `dust` field each frame. When the value reaches zero or below, it resets the field to 0.06 and spawns a burst with `ConstructEffects.SpawnBurst`. The burst appears behind and slightly above the car, offset back along `transform.forward` by 2.3 and up by 0.4. So the field is only a countdown between puffs, but the name `dust` reads as if it stored the effect itself, or an amount of it. Calling it `exhaustTimer` ties it to the method that uses it and states that it is a timer.

This is a rename and nothing else. The 0.06 interval, the `<= 0f` check and the spawn position and arguments all stay exactly as they are. The field is private, so nothing outside the class should refer to it, but I will still search the rest of the class for other uses of `dust` and update them too. No test is needed beyond a build and a quick in-game look to confirm the exhaust still puffs at the same rate.